When several bills are printed together in text mode, the output for a bill ends up built on the invoice template text that was just read, not on the bills already printed. Earlier bills can be lost or the template can leak into the printout. The text printout should carry on from the preceding bills.

Near the top of this routine, filestr holds the text accumulated from the bills printed before this one. The template branches further down, whether customised or type-specific, read the template into variables that probably include filestr. When the routine later falls through to the Else path that builds plain text with PrintLine, filestr no longer holds those earlier bills. The text bill is then appended to template content instead of the running output.

The fix is to capture filestr into a local, TextBills, before any template is read. At the start of the text Else branch I restore filestr from it. I could untangle each template branch so it stops touching filestr, but there are several of them and they still need the template text. Snapshot and restore is the smaller change and leaves the template paths alone. A test should print two bills in text mode and check that the second appends to the first and contains no template text. It should also check that the template path output is unchanged.